When a player opens the exit dialog on the home screen and taps "No", the house ad does not reliably appear. It should always appear at that point. The home tests should also confirm that Admob startup reports its app ID.

Today HomeUI.OnClickExitNoBtn plays the click sound, calls MyAds.instance.ShouldShowAD() and hides exitUI. ShouldShowAD probably gates the ad on some condition, such as a counter or interval, so declining to exit often shows nothing. The home test hides this because it calls my.ShowAD() directly instead of going through the button. I will make the handler call ShowAD() so the ad opens every time. Other callers of ShouldShowAD keep their gating.

The test should drive the real path by finding HomeUI and invoking OnClickExitNoBtn. It should then assert that ADUI and AD2 are active, that AD1 is not, and that the close button hides ADUI. Separately, the startup section will assert that Debug.log contains "Admob initialized for YOUR_ADMOB_APP_ID". Whether the Ads code logs exactly that text still needs a look. The check sits before Debug.log.Clear() so the message is not wiped first.